In the report service, two spots store a value in a local variable only to use it once on the very next line: the sorted result IDs per test list, and the distance unit chosen from user preferences. Inline these to cut needless temporaries and tidy the code, with behaviour left exactly as it is.

Right now, for each segregated test list, the loop awaits GetSortedResultList into a local sortedResultList and then calls resultIds.AddRange with it. Further down, the report parameters code puts the unit into a local distanceUnit, chosen by userPreferences.IsMetricSelected() between UNIT_METER and UNIT_FEET, and then assigns it to reportModel.Parameters.DistanceUnit. Neither local is used again, so they only add noise. I'll pass the awaited call straight into AddRange and assign the conditional expression directly.

Evaluation order stays the same. The await still completes before AddRange runs, so each list's IDs are still appended in loop order. The conditional is still evaluated once, right before the assignment, and the TemplateId, TimeZone and Locale lines around it keep their order. No other code should depend on the removed names, since both are block-scoped locals, and no other files are changing alongside. This is a pure refactor, so the existing tests covering result ordering and the metric versus imperial unit should pass unchanged and are enough to pin it down.